In a random-ship PvP match, the player's ship should not simply appear. Before the match begins, the ships should be shown one after another at the spot where the player will fly, and the show should stop on the ship the match assigned. Today the random-ship scene has no such reveal.

The PvP scene builder sets up the endless run through EndlessRun with the game manager and "EndlessLevel", then lays out the PvP player rows. Nothing in it stages a reveal of the ship. The player object is created with ten ship types, and the other builder now creates the GameManager before the player. That ordering matters because in a random-ship match the ship hides itself until its ship has been drawn. So the scene needs its own object that shows ten ships in turn at the player's position and then hands over.

I'll create an inactive RandomShip object placed at gameManager.player's position. I'll give it ten child ship objects named Ship1 to Ship10 so it matches the player's ship types, and give Player a reference to it so the player can drive the reveal and hide itself until it ends. The roll and hand-off logic belongs inside the RandomShip and Player classes, not in the scene builder.

For the test, two game copies meet in the random-ship hour. Once the match loads, each player should fly ItemManager.pvpRandomShip, and PlayerController.typeBull should match it. The RandomShip object should be gone by then. The winner should be paid, and teardown should reset the random ship.